In WindowTests, the path to a language .ini file in the Resources folder beside the program is spelled out in full in more than one helper. The helpers that write a test language file and read the French one should share a single definition of where language files live, so the location cannot drift between them.

Right now language_file and french each rebuild the same path. They take the directory of GetType(Form1).Assembly.Location, join "Resources", and add the name plus ".ini". If one copy changes and the other does not, a test could write a language file to one place while the program or another helper reads from somewhere else. That failure would be confusing. I am pulling the path into one small shared function that takes the language name, and having both helpers call it. language_file keeps its contract: it writes the lines and returns the full path so the caller can delete the file. french still reads "Francais".

This is only a refactor, so behaviour should stay the same. The existing language tests are what pin it down. They should still find the file they write and the bundled French file at the same location as before, and nothing else needs to change for this.